Tapping a locked Fashion Boutique or Item Hunt shop does nothing, while every other locked shop offers its key unlock. These two should offer the same key unlock in the UnlockShopPanel, so players aren't stuck with a shop that ignores taps.

Right now the tap handler checks whether the shop is locked. If it is, it calls OfferUnlock only when the game is neither Scenes.FashionBoutique nor Scenes.ItemHunt. For those two scenes it falls through silently. The class summary explains why: they were meant to open only through their purchases in StoreSettingsController.OnPurchaseSuccess. That exception is what's being dropped, so the locked branch just calls OfferUnlock for every shop. I could keep an exclusion list and empty it, but the guard has no other purpose, so deleting it is cleaner. The summary comment loses its sentence about the two exceptions too. The unlocked branch and the lock-sign updates driven by StoreSettingsController.UpdateLockStatus stay as they are.

The purchase path probably still unlocks these shops as well, and it needs a check that a shop unlocked either way reads as unlocked afterwards. Existing tests that tap FashionBoutiqueBuilding and assert on the UnlockShopPanel's state need a look, since their expectations may assume the old behaviour. A test should tap each of the two locked shops and assert that the UnlockShopPanel becomes active, and that no scene loads.